The WorkItemScmClientTests constructor reaches into RepositoryTests through reflection to pull out its private static preferences store and installs it as the global application preferences store. This couples the two test classes and depends on a private field name. The work-item SCM tests should set up on their own, without reading another test class's internals.

Right now the WorkItemScmClientTests constructor sets ClientEnvironment.CurrentApplicationPreferencesStore to a value it reads by reflection from the non-public static field "store" on RepositoryTests. The comment says this is needed because the repository client keeps the preferences folder from its first use, and the repository tests read repository.prefs back from their own store. That makes these tests depend on a private detail of another class, and a rename of the field would only fail at runtime. It also depends on which test class touches the client first.

The plan is to delete that assignment and its comment, and drop the com.ibm.team.foundation.core.client using, which probably was only there for ClientEnvironment and IApplicationPreferencesStore. The constructor then starts by creating the RepositoryServer, adding the user "bob" and building WorkItemServices. Before I drop the hack I still need to check that the first-use preferences coupling is handled elsewhere, perhaps in RepositoryTests or in the client. The check that matters is that RepositoryTests still find repository.prefs whichever class runs first, in either order and when run alone.